The hover-bounds check for the suggestion pop-up keeps its adjusted top-left corner in a variable called `poss`. The name says little and reads like a typo. It should be renamed so the bounds calculation reads clearly, with the hover-detection behaviour left exactly as it is.

Today the code copies `suggestHover.Location` into `poss` and subtracts `iAddEachSide` from both X and Y. It also grows a copy of the size by the same amount and widens it further when `additionalSuggestHover2` is included. It then builds `suggestHoverBounds` from the two and tests `currMousePos` against that rectangle with `GlobalFormOperations.PointIsWithinBounds`. The name `poss` gives no hint that it is the rectangle's origin. I'm renaming it to `origin` because the comment above already talks about the origin moving 50 pixels up and left, and `sizes` already names the other half of the rectangle.

This is a rename only. It has to be applied everywhere in the block, including the `new Rectangle(...)` call, so it compiles. It matches the other local renames going on elsewhere, such as `tR` and `nar`. No behaviour changes, so there is no new test to write. At most, a check that a point just inside the enlarged edges still counts as hovering would guard the bounds.